When a battle replay or result ends and the else branch builds the end-of-game screen, the star count is wrong. The code compares the star count against 1 and shows 0 stars only in that case. Instead, the screen should show 0 stars whenever the attacker won and show the real star count when the attacker lost.

In the else branch, SetGameEnd gets pBRR.IsBattleWin and the defender's fame, and its star argument is picked by a ternary that tests hisinfo.btStarCount == 1. That test looks wrong. It hides stars only when exactly one star was earned and shows the raw count for every other value, including two or three stars won by the attacker. The first branch already tests hisinfo.btIsAttacketWin == 1 to decide the outcome. So the condition here should probably be that same win flag, not the star value checked against 1.

The fix is to swap the condition to btIsAttacketWin == 1 and leave the result as 0 and btStarCount as before. All other arguments stay the same. One edge case still needs a look: that the defender-side screen really does want 0 stars on an attacker win and the attacker's stars on a loss. A test should pin down both outcomes across star counts 0 through 3.